The powered coaster mesh generator hard-codes its geometry as bare numbers: tube radius and vertex count, build-volume size, the four power-line side offsets, the wheel-surface offset and the shared downward offset. The tube radius appears three times, and the per-segment locals have unclear names such as `normalized`, `point`, `point2`, `vector` and `array`. This makes the track's shape hard to read and easy to break when one copy of a value changes and another does not. I want the code to state what each value means, while the generated track stays exactly as it is today.

Today the generator builds two side tubes with `new TubeExtruder(0.022835f, 8)`, and `railHalfHeight()` returns that same 0.022835 on its own. The build volume is a `BoxExtruder(0.7f, 0.8f)`. In the per-segment extrusion code, the power lines sit at side offsets -0.08552, -0.062407, -0.039294 and -0.016181 along the cross product of normal and tangent. The wheel surface sits at 0.043052. All five are lowered by 0.011023 along the normal. Each number has meaning only through the comments, and the tube radius is repeated in three places that must agree.

The fix is to give each of these values a name and use the name where the number was. This covers the side-tube radius and vertex count, the build-volume width and height, one side offset per power line, the wheel-surface side offset, and the shared vertical drop. I use one name for the drop, not one per line, because the wheel surface is deliberately at the same lowered height as the power lines. The comment says so, and the shared name keeps that true by construction. `railHalfHeight()` then returns the tube-radius name, so the two can no longer drift apart. That matters because the comment says rail height offsets are measured to the tube centers.

I am keeping the power lines as four separate offsets, not a base plus a computed step. The values are exactly 0.023113 apart (-0.08552 + 0.023113 = -0.062407, and so on). But computing them in float could shift the last digits, and the goal is an identical mesh. The power-line box size of 0.01251 and the UV arguments are not part of this cleanup, and I am leaving them as they are.

In the same method I am renaming the locals. The cross product becomes `binormal`, the two tube positions become `leftPoint` and `rightPoint`, and the center-offset point becomes `centerPoint`. The loop over `liftExtruders` becomes a direct `foreach` with an `extruder` variable, replacing the temporary local `array`, which referred to the same array and did not copy it. None of this changes the order of extrusion or which arguments each extruder gets. Order matters, because the extruders are registered through `setModelExtruders` and the mesh is built from them. The material order and the collision plane, which is built after `trackWidth` is set in `Initialize`, stay as they are.

The new names still need declarations with exactly the old values. These are 0.022835 and 8 for the tubes, 0.7 and 0.8 for the build volume, and 0.011023 for the drop. The offsets need their signs kept: the power lines are negative and the wheel surface is positive. A sign slip would mirror the wheel surface onto the power-line side without any error. I should also check whether subclasses or other generators rely on these literals or override `railHalfHeight()`. If they do, the declarations should probably be readable to them, for example as protected members.

A test should confirm that the generated mesh is unchanged. It should extrude a known segment and compare vertex positions for the tubes, the four power lines and the wheel surface against the current output. It should check that `railHalfHeight()` still returns the tube radius and that the build-volume box has the same size. It should also check that the lift extruders still receive the center point with no chain-lift offset. The rule for this change is simple: any difference in the output is a bug.